The WcfDocumentService response messages, such as GetSanitizedTemplateStreamResponse, use their own copies of SoWcfResponse and SoTimeZoneHeader. Other Services88 code cannot treat these responses as ordinary Services88 responses. They should use the shared Services88.Wcf types, so that calling code works with one set of types.

Right now GetSanitizedTemplateStreamResponse derives from ZenreTix.Services88.Wcf.WcfDocumentService.SoWcfResponse. Its constructor takes a WcfDocumentService.SoTimeZoneHeader and passes it to base(timeZone). Those are per-service copies of the base response and the time-zone header. A caller that holds the shared ZenreTix.Services88.Wcf.SoTimeZoneHeader can't pass it in, and the response isn't the shared SoWcfResponse type. I want to point the base class and the constructor's parameter type at the shared ZenreTix.Services88.Wcf types. The byte[] payload, the message contract wrapper name and the namespace all stay as they are.

This has to happen across the whole service at once. GetTemplateStreamResponse, CreateDocumentStreamResponse, GetDocumentStreamFromEntityResponse and the others need the same retargeting. Where a response carries a Document or DocumentEntity, that moves to the ZenreTix.Services88 types too. The duplicate per-service definitions probably get removed, and any code still naming them needs a look. A test should build a GetSanitizedTemplateStreamResponse from the shared header and byte array, and check that it is a ZenreTix.Services88.Wcf.SoWcfResponse.